The leave tab on an employee does nothing useful. It shows no leave data, and every action on it (changing the year, add, edit, delete, history, taking over last year's limits, double-clicking used hours) only refreshes the view. Users need the tab to list, for a chosen year, each absence type's limit, carry-over, use and remainder. They need to manage those limits from the tab, copy the previous year's limits forward, and open the hours-into-days converter from the used hours. Without this, leave limits cannot be checked or maintained per employee.

Today EmployeeLeaveListViewPresenter is a shell. Apart from the constructor and SystemObjectCode, every handler from OnSelectedYearChanged to OnSelectedRowChanged simply calls OnRefreshCommand. Nothing loads data, nothing knows which employee the tab belongs to, and the view is never filled. The tab sits inside the employee details, so it first needs the employee id. I want it to implement IListPartPresenter, which gives it a Filter and a way to report row changes. The id comes from a MasterDetailsViewParameters in Filter or Parameters, where an Id of 0 means no employee. If neither is present, it falls back to parsing ViewRunParameters as an int.

The per-year figures (limit, carry-over, used days and hours, remainder) are rules that the hours-into-days converter dialog also needs. So I keep them in a shared static EmployeeLeaveLimits. Its Histories call builds AnnualLeaveHistory rows per year and absence type. GetDataFromDatasource stores those rows in a field, or an empty list when there is no employee. It reports errors through ShowException with the filling error text.

For the year, I take the view's selected year if it is above zero, otherwise today's year. The tempting option is to keep OnSelectedYearChanged calling OnRefreshCommand, but that rereads everything from the server on each switch. The cached rows already cover all years, so switching only filters them in FillRows. FillView offers the years that have rows, plus this year, plus the currently chosen year, in descending order. It then reselects the chosen year. FillYear probably raises the year-changed event, so I set a _filling flag around that block. OnSelectedYearChanged ignores the event while the flag is set, and FillRows then runs exactly once.

The edit actions work on stored limits, but a row is an AnnualLeaveHistory. SelectedLimit therefore looks up the EmployeeLeave by employee, the row's year, and the absence type through AbsenceTypeOf, because the stored type may be in AbsenceTypeID or LeaveTypeID. When no row is selected or no limit matches, it returns null. Edit, delete and the used-hours double-click then do nothing. Add needs an employee and passes a new EmployeeLeave carrying the employee and the chosen year; I still need to check that the add presenter takes its defaults from that parameter. Edit and the converter open with EditViewParameters. That is why the converter presenter also has to become an EditViewPresenter over EmployeeLeave, with its own load, read and update. A small ShowDialog helper refreshes only when the dialog returns AddViewDialogResult.Success or EditViewDialogResult.Success.

Delete asks for confirmation first. A failure shows the deleting error, and the view refreshes afterwards either way. Taking over the previous year calls CopyYear from Year minus one into Year for this employee; types the chosen year already has keep their own limit. The historical details show the rows of every year for the selected type. Select-all and row changes raise SelectedRowChanged so the host can follow SelectedRowId. The report command just refreshes, since this tab has no report of its own.

A test should build an employee with an absence and a 2026 limit, for example through the serial limits action on the employee list. It then opens the tab with the employee as Filter, picks 2027, and takes over the previous year. It should pin down that the 2027 row carries the unused 2026 days into its limit. It should also check that switching years does not reload from the server and that an unmatched row leaves edit and delete inert.